In the code-string translation map, a key missing the "::" separator (e.g. "SemiFunc.EmptyCartMessage") currently crashes patching and every entry after it is silently left untranslated. A malformed key should be warned about and skipped, with the remaining entries still patched.

Right now `CodeStrings.Patch` finds the separator with `LastIndexOf("::")` and passes the result straight to `Substring(0, at)`. When the key has no "::", `at` is -1, the call throws, and the loop dies. So one typo in the JSON map loses every translation listed after it. The doc comment even describes this behaviour. The loop already handles an unknown type gently: it logs "нет типа" and continues. The simplest fix is to route a missing separator into that same path by leaving the type null when `at < 0`. I prefer that to a separate check with its own message. The key is already printed in the warning, so the author can spot the typo. The doc comment needs rewording to match.

For the test, I load a temporary file whose first key lacks "::" and whose second key is a valid `SemiFunc::EmptyCartMessage` entry. Both `Load` and `Patch` live in the internal `CodeStrings` class, so I reach them through reflection. The test reads the `Patched` counter before and after and expects it to go up by exactly one. That proves the bad key neither throws nor blocks the good entry behind it.